In FailAn, when the object's x scale goes negative, the code zeroes the scale one axis at a time. The temporaries are called toTheLeft, toTheLeft22 and toTheLeft3, and none of them has anything to do with "left". The names should say which axis each step zeroes, so a reader isn't misled. Behaviour must not change.

The block in FailAn runs only when transform.localScale.x is below zero. It copies localScale, sets x to 0 and writes it back, then does the same for y and then z, so the scale ends up fully zeroed. The names toTheLeft, toTheLeft22 and toTheLeft3 look copied from movement code and suggest a direction that has nothing to do with this. The odd numbering hides that there are exactly three steps, one per axis. I'm naming them xZeroed, yZeroed and zZeroed. The same cleanup is going on in CR_Drag, the button scripts and ManRo.

This is purely a rename. I could fold the three steps into one assignment of a zero vector, and the end state would be the same, but I'm keeping the sequential writes so the change stays a rename with no logic touched. The condition, the order of writes and the final zero scale all stay as they are. A test only needs to check that a negative x scale still gives a localScale of zero, and that a non-negative x scale leaves localScale unchanged.